In the sniper aimer, the RaycastHit that comes back from the aim raycast is named `dist`. That reads as if it were a number rather than a hit record. The name should describe what the variable really holds, and the distance readout should keep working exactly as before.

Every fifth frame, the update in sniperAimerScript casts a ray from Main.instance.aimCam along its forward vector. It stores the result in a RaycastHit called `dist`, then writes `dist.distance * Main.MeterMulti` as whole metres into distanceTxt. The name is the trouble: `dist.distance` reads like a float with a field of itself, and anyone skimming might take `dist` for the distance value. I'm renaming it to `hit`, the usual name for a RaycastHit, and I'm not introducing a separate float local. A rename keeps the behaviour identical and the edit small.

The variable is local to the if block, so only its declaration, the `out` argument and the one `.distance` read need to change. The radar script gets a matching naming cleanup (`scale` becomes `size`, `angel` becomes `angle`). No test is really needed beyond checking that the metre text still shows the same values.